The mole boss level's hurt feedback misses or understates damage. When the boss takes fractional or small amounts of damage, the hurt effect often does not fire, or fires weaker than the damage dealt. Every health loss should show, in proportion to the amount lost.

In LevelMole's frame update I compare lastHealth to boss.Health. If the difference is over 0.001, I call Hurt with that difference divided by 100. Then I store the current health. Because lastHealth is an int and I assign it with an (int) cast, the stored value is boss.Health rounded toward zero. The 0.001 threshold and the float division suggest health is probably fractional. For positive health, that stored value is at or below the true health. So the next frame's difference is reduced by the dropped fraction. A drop that stays above the previous whole number gives a difference of zero or less, and Hurt never fires. Larger drops are reported short by the lost fraction.

I keep lastHealth as a float and store boss.Health without the cast, so the difference matches the real change. I keep the ordering, with the difference taken before boss.FrameStarted, and I keep the threshold. A test should deal a sub-unit hit, say from 99.5 to 99.2, and expect Hurt to be called with about 0.003.